The identification form takes a bypass option from its caller, but the identifier it starts never receives it, so identification behaves as if the option were off whatever the caller chose. The identifier should honour the caller's bypass choice.

Right now the form copies the caller's file collection into _files, sorts it, and builds a new Bralevan.Player.Identifier.Identifier from handler, engine, the sorted list and the form itself. The bypass value, probably a parameter of the surrounding method, stops there. It is never passed on, so the identifier runs with its own default, and whatever the user picked has no effect. The fix is to pass bypass as a fifth constructor argument. Nothing else in the project changes, so I expect Identifier already has a constructor that takes it, but I still need to check that its signature and parameter order match.

I choose the constructor over setting a property afterwards. The identifier might read the option during construction, or start work before a later assignment could happen, and passing it up front avoids that timing gap. The sorting of the file list and the StatusUpdate, FileStatusUpdate and GroupStatusUpdate subscriptions stay as they are. A test should build the form with bypass set to true and to false and check that the identifier ends up with the same value each time.